The settings table and the SettingData constructor are full of casts that do nothing. These include float literals cast to float, an int literal cast to int, and an id cast to long when it is already long. Similar no-op casts appear elsewhere in the codebase. They add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is meant. The ask is a cleanup that removes them and leaves behaviour exactly as it is.

The static types dictionary maps each setting id to a SettingDataType that holds a declared type and a default value. Some of the defaults are written as (float)1f or (int)1. Those casts convert a literal to the type it already has. In the SettingData constructor, this.id is assigned from (long)id, so it is already a long, and the later (long)this.id used to index types is a no-op. Dropping these casts changes nothing at runtime. 1f stays a boxed float and 1 stays a boxed int, so GetValue parsing by the listed type is unaffected. The defaults are still stored through ToString. I am keeping the (long)SettingDataId keys and the initial (long)id conversion, because those convert an enum to long and are genuinely needed.

The same kind of cleanup fits elsewhere: an `as Sprite` on a result that is probably already typed, a (LoadingScreen) cast on screen, and `as string` / `as Match` on values that are probably already of those types. Each needs a look to confirm the static type matches, so no overload resolution or assignment changes. There is no edge case to handle because no behaviour changes. The useful check is that it compiles with the casts gone. A test could confirm that a fresh SettingData for BGMVolume and FrameRate still returns 1f and 1 from its default value.